Several screen builders assemble the camera panel and the video preview panel by hand, with nearly identical copies: the four black aspect-ratio bands, the five ratio buttons, the shoot, record, stop, switch-camera and cancel buttons with their show/hide wiring, and the hidden preview player tagged VideoPreview with its render texture. When one copy is fixed or extended, the others fall out of step. I want a single shared definition of each panel that every screen uses. The built hierarchy, names, order and listeners must stay exactly as they are today, and each screen must keep its own extras.

Today CameraPanels builds CameraPanel under the view itself. It adds the four bands and AspectRatioPanel with Ratio0 to Ratio4 calling ChangeAspectRatio, then TakePictureButton, StartVideoButton and StopVideoButton. Record shows stop and stop hides itself through persistent listeners. SwitchCameraButton and CancelCameraButton come last. Further down it builds VideoPreviewPanel with a RawImage and VideoPlayer child, tags it VideoPreview, and gives it a 640 by 360 RenderTexture. Another builder repeats the camera block almost word for word, and a third repeats the preview block. The copies are only held together by hand.

I'll move the common part into two static helpers next to Panel, Ui and Button. CameraPanel returns the panel, the ratio container and the shoot, record, stop and rotate objects as a tuple. VideoPreviewPanel returns the panel. I use a tuple instead of passing the view handler because the screens store the rotate button in different fields, cameraRotButtonPic here and cameraRotButton in the other builder. The tuple lets each screen deconstruct into its own fields. The screenshot panel stays inline because the copies really differ there: this one adds RawImageFitter.

The extras have to keep their place. The other builder adds a listener that hides the record button and a CancelVideoButton. If I add those right after the helper call, the listener order on record stays the same: first stop is shown, then record hides itself. CancelVideoButton also stays the last child, after CancelCameraButton. In this file nothing follows the camera block, so the children keep their order. The stop button's self-hide listener lives inside the helper and still applies. The helper takes main as a plain Object, which Button probably accepts already; that needs a check. It names the video player type fully, so the call sites may lose their need for that import.

A test should build each screen and compare the CameraPanel children by name and order, including where CancelVideoButton sits. It should check the persistent listeners on the record and stop buttons, the VideoPreview tag, and that the preview has a 640 by 360 target texture. It should also check that both panels start inactive and that the view fields point at the right objects.